Opening a message by its id displays it to any logged-in user, even one who neither sent nor received it, and viewing it can mark it as read on the real recipient's behalf. Messages should only be shown to their sender or recipient. Separately, the data readers used here are not always closed, which can leave connections open.

Right now the page loads the row from Melvovex_TalbeTra_Message by Melvovex_TalbeTra_Id. If a row exists, it fills Melvovex_TalbeTra_From, Melvovex_TalbeTra_To and the other fields. It can also run the update that sets Melvovex_TalbeTra_IsChecked to 'Y' and stamps Melvovex_TalbeTra_Readtime. Nothing checks who is asking. I plan to gate the whole block on the row's From or To matching Session["Name"]. When neither matches, the fields stay empty and, because the update lives inside that block, the message is not marked as read. I could add the name to the SQL text instead, but that means building another query by string concatenation. Comparing the values already read avoids that. The comparison is exact and case-sensitive. If Session["Name"] is null, the ToString call will throw, so I still need to check whether the page is always reached with a logged-in session.

The reader is currently closed only inside the success branch, so a missing row or a refused user leaves it open. I'll move Close after the if. GetLast returns from inside both branches without closing dr. I'll keep the id in a local, close dr, and then return it, and also close it before returning 0. Tests should cover these cases: a non-participant sees blank fields and the message stays unread; a participant sees the message and it gets marked as read; GetLast returns the same values as before.